When the system runs with `OdbConnection.sTipoSistema` set to "AdminPAQ", saving order tracking fails. In FrmTes01 this hits the inserts into `Seguimiento` and `Seguimientolog`, both for a new order and when an existing one is updated. The SQL text there uses the keyword `value(` where `values(` belongs, so each statement is malformed and the tracking and log rows are probably never written. The same mistake appears in several other forms that write tracking, log or `fecha_cliente` rows. Every one of these inserts needs to use the correct syntax so order status history is recorded reliably.

In FrmTes01, the routine branches on `bnd`. When `bnd = 0` it inserts a row into `Seguimiento` and a row into `Seguimientolog`. The other branch, which is taken for a folio that already exists, updates `Seguimiento` and then inserts a log row. Each branch then splits on whether `OdbConnection.sTipoSistema` is "AdminPAQ". The non-AdminPAQ statements already say `values(`. The AdminPAQ ones say `value(`, and that covers both inserts in the new-order path and the log insert in the existing-order path. That is not valid INSERT syntax, so these statements are probably rejected when `IClsManttoTablas.operacion` runs them. The tracking rows would then be missing only for AdminPAQ installs.

The cause is a plain typo. The fix is to change `value(` to `values(` in those three strings and nothing more. The column lists, the `{^...}` date literals built from `IClsLlenaControl.FechaServer()` and `fh.ToString("yyyy/MM/dd")`, and the `.F.` logical literals all stay exactly as they are. I could fold the AdminPAQ and non-AdminPAQ branches together, since they differ in more than the keyword, but I'm not doing that here. The branches also differ in date format and in the logical literal syntax, so merging them would change behavior. I could also move to parameterized commands, but that would mean touching `operacion` and every caller, which is far beyond the typo. I'll keep this focused.

The same `value(` typo turns up in FrmVts01. It appears in the `Seguimiento` and `Seguimientolog` inserts and in the `fecha_cliente` insert. It also appears in FrmVts08, in several `Seguimientolog` inserts, including one inside the loop over `DgvPedidos` rows and one in a non-AdminPAQ branch. Those all get the same one-word fix. Other forms may carry the typo too, so a project-wide search for `)value(` and `value(` inside SQL strings is worth doing before I call this done. Some statements already use uppercase `VALUES(`, and those are fine.

I'm looking at these edge cases. The UPDATE statements are untouched, because they don't use this keyword. The statements keep concatenating `Me.TxtNoPedido.Text`, `serie` and `observ` directly into the SQL text. I'm not changing that part, so the fix only affects whether the statement parses, not how its values are built. The `Seguimientolog` insert in the existing-order branch is the one that records history on each status change. That makes it the most important case to get right, because without it the history is silently incomplete.

A test should run both the new-order path and the existing-order path against an AdminPAQ-mode connection. It should then assert that a `Seguimiento` row exists for the folio, serie and partida with the expected `Estado` and `Depto`, and that each call adds exactly one new `Seguimientolog` row. It should also confirm that the non-AdminPAQ path behaves exactly as before.